Log entries can land in the error log out of time order. When several threads log at once, a line stamped later is sometimes written before one stamped earlier. The log should read in strict chronological order so that sequences of events can be traced reliably.

Right now AddLogEntry takes the timestamp with DateTime.Now, formats the line, and then hands it to mLogQueue.QueueUserWorkItem for errLogFile.FileWriteData. The comment above it claims entries are written in order, but reading the time and enqueuing are two separate steps. Two threads can interleave between them: thread A stamps first, thread B stamps and enqueues, and then A enqueues. If the queue runs items in order, which I should confirm, A's earlier timestamp is written after B's.

The smallest fix is to make stamping and enqueuing one step by holding a lock around both. I lock on mLogQueue because it is the shared object both steps revolve around and it is already a field. Locking inside FileWriteData would be too late, since the order is already decided when items are queued. The lock only covers formatting and enqueuing, not the file write, so it adds little contention. I should check that nothing else locks mLogQueue in a way that could deadlock with this. I also keep the null check on the local errLogFile snapshot outside the lock. A test should log from many threads concurrently and assert that the written timestamps never decrease.